In the wire and clearance study input form, typing a value for the trolley travel speed (txtv) or the mechanical efficiency (txtη) and leaving the field does not round it down. A fractional entry stays as typed. These two fields should show the rounded-down value, as the input rule intends.

The validation handlers for txtv and txtη first call Check.CheckValueScope. For txtv the range is 1 to 300; for txtη it is 50 to 100. Then, when the text is not empty, they call MathSn.MyRoundDown with the text, 0 digits, False and the control's Tag. The result of that call is thrown away. MyRoundDown is probably a function that returns the rounded string rather than one that writes back into the control, so the box keeps whatever the user typed. The fix is to assign the return value to txtv.Text and txtη.Text. I will not change how MyRoundDown works, because other callers likely depend on it returning a value.

Edge cases: an empty box is already skipped by the guard. A value that is out of range is handled by CheckValueScope before the rounding step. It is worth checking other handlers in this form for the same discarded-result pattern. A test should enter 12.7 in txtv and 75.9 in txtη, leave each field, and expect 12 and 75.